The level-popup setup code carries leftover clutter. It has locals that are computed and never read, namely the size of Levels and its GridLayoutGroup, plus stray blank lines, and it gives each new level button the cryptic name sct. It should read cleanly, with the pages and level buttons it builds staying exactly as they are.

The method in LevelsPopup first activates GLG_Block and adds it to Blocks. It then creates one LevelButton from PrefabBtn for each level up to CountLevels, parents it to the current block, resets its scale and calls Set(i - 1). It starts a new page after every CountInGroup buttons, but not after the last level, and adds each button to lvl_buttons. Before the loop, the code reads Levels.sizeDelta into a local and fetches the GridLayoutGroup from Levels. Neither value is used anywhere in this method, so both look like dead code. I'll check that the rest of the class doesn't rely on them before I drop them.

I'm renaming sct to levelButton at every use and removing those two locals along with the extra blank lines. I'm leaving the paging condition and the counter c exactly as they are, because the comment about getting 2 pages instead of an empty third one depends on them. GetComponent has no side effect that matters here, so removing it shouldn't change anything at runtime. A test should confirm that with CountLevels 30 and CountInGroup 15 there are still two blocks, 30 buttons are registered in lvl_buttons in order, and each has the index i - 1.